In the secure message pane code, several local variables have short or misleading names. `ed` holds the active mail item's event handler, and `amex` holds a `CActivation` that is passed as the activation on error notifications. These names hide what the values are and make the error-handling paths hard to follow. The variables should have descriptive names, and behaviour must not change.

In the pane, the handler that hides a message first reads `CMailItemEventHandlerCollection.Instance.ActiveItem` into `ed`. It then calls `HideMessageIfNeeded` on it with the current view model. Further down, the exception handler takes the first `SecureMessagingServicesException`, `MessageRetrieverException` and `BindingException` from the inner exceptions. It declares a `CActivation` called `amex`, initialised to null. That value goes into the `Activation` field of each error payload, next to `Error` and `Message = CurrentViewModel`. The name `amex` looks like a leftover exception abbreviation, which it is not; it is unclear where it comes from. It sits among `serviceEx`, `mEx` and `bex`, so a reader could mistake it for another exception.

I'll rename `ed` to `activeItemEvents` and `amex` to `activation`, and update every use, including the three payload initialisers. Each name is local to its own method, so it can't clash with anything else. Nothing changes at runtime, since the value assigned, the call made and the payloads built all stay the same. I could also rename `mEx` and `bex`, but I'll leave them, because their meaning is clear enough from their types. A related cleanup elsewhere renames `newGuid` to `cacheFolderName` in `ActivationAdded`, in the same spirit. No new tests are needed; it's enough that the build passes and the existing error-path tests still see a null `Activation`.